The race tests do not check that the rank, level, share and rate buttons actually reach the platform SDK, on the results screen or in the settings panel. The countdown test also asserts that the race is still running after the timer runs out. The tests should show that running out of time ends the race: the results with total coins appear, then the restart button, and the timer stays at zero. Without this, wiring regressions and a wrong end-of-race rule go unnoticed.

The results-screen test only checks which buttons exist (btnRestart, btnMenu, no btnFree). It never taps them, so a broken link between btnRank, btnLevel, btnShare or btnRateGame and the SDK would pass. The settings test opens btnShowSet and goes straight to the camera, control, mirror and sound options, so btnRank and btnLevel there are never exercised either. The host output prints SDK calls as "SDK: ..." lines, so I can tap each button and look for "leaderboards shown", "achievements shown", "share sheet opened" and "store rating page opened". In the settings test I want btnRank tapped on its own and btnLevel after btnShowSet, so each message is tied to one tap. The existing option checks stay as they are.

The countdown test sets Game.time to 1, waits 1.1 seconds and checks that Score2 is 777. It then asserts GameMgr.Instance.over is false, which pins the wrong rule: a race whose clock has run out should be over. I'll flip that assertion and follow the flow after it. A "show" should list txtTotalCoins. After "wait 6", btnRestart should be present, which probably matches the delay before the restart controls appear; I still need to check that six seconds covers it. The edge case is the clock itself. Game.time must be exactly 0, not negative, and PanelBase<GameInfoViewPresenter>.Instance.txtTime must read "0". That catches a countdown that keeps going past zero or shows a stale value. I expect the game code already behaves this way, but if a new assertion fails, the game code needs fixing, not the test.